The equality code for the ST2110 service ID wrapper is hard to read because its locals are named `flag` and `flag2`. In `Equals(object)` and in the static equality operator, nothing says what each boolean means. This matters most in the operator's null-handling branch, which must return true when both sides are null and false when only one is. The locals should get names that state their meaning, in line with the readability cleanup going on in nearby wrapper files. Behaviour must not change at all: the same results, the same native call, and the same keep-alive handling.

`Equals(object)` first tries an `as` cast to `OmneoMediaTransportNetworkSt2110ServiceID`. It stores whether that cast gave a non-null value in `flag`. If it did, it overwrites `flag` with the result of `this == other`. The operator starts `flag` at false. When both `lhs` and `rhs` are non-null, it sets `flag` from the native `OcaApplicationNetworkServiceID_operator_eq__OcaApplicationNetworkServiceID_cref` call, with both native pointers upcast to the base ID type. When `lhs` is null, it computes `flag2` as true only if `rhs` is also null, and otherwise copies the existing false. It then assigns `flag2` back to `flag`. Both operands are kept alive before returning. The logic works; the only problem is that the names tell the reader nothing.

I am naming the result `isEqual` in both methods and the inner temporary `bothNull`. Strictly, `bothNull` is not always accurate: when `rhs` is non-null it holds the copied false, which happens to agree with "both null". I could also collapse that branch into a single `rhs == null` expression. That would be a structural change in generated-style interop code, though, and the goal here is a pure rename that matches the sibling files, such as `OmneoMediaStreamParametersSt2110.Equals`, which now uses `isEqual` and `other`. So I am leaving the control flow, the `(object)` casts that avoid recursive operator calls, and the `GC.KeepAlive` calls exactly as they are.

No callers change, because only locals are renamed. Tests should still pin the behaviour down. Two null operands should compare equal. A null on either side alone should compare unequal. Two non-null IDs should follow the native comparison. `Equals` should return false for null and for objects of other types, including the base `OcaApplicationNetworkServiceID`.